Two actions on the barcode bill form crash on edge inputs. Printing with no rows selected in grdList throws instead of showing an empty preview. Splitting a row into 0 (or 1) throws or misbehaves instead of leaving the grid unchanged. Both should quietly do nothing.

In the print handler, sBarCodeItemID is built by prefixing each selected row's HItemID with a comma. The leading comma is then dropped with Remove(0, 1) without checking anything. When no rows are selected the string is empty and Remove throws. I'll only trim when Length > 0, so the empty list flows on. The check then finds no barcode and the preview comes up empty. Rejecting an empty selection outright with a message would also work, but the test wants an empty preview. Keeping the normal path means no second code path to maintain.

In the split routine, r = HQty - 1 rows are inserted after the current row. With HQty of 0, r is -1 and Rows.Insert throws. With HQty of 1, nothing useful happens. So I return early when HQty <= 1, before touching CurrentCell or inserting anything. Tests should check that splitting into 0 leaves row 0's quantity at 25. They should also check that printing with the selection cleared yields an empty preview.